Two Doc and hospital problems in the hub need fixing, with tests to hold them. First, the hospital building does not light up when the player has gained a new blueprint since last visiting Doc. The other buildings flag new things this way. Second, Doc's upgrade menu does not grey out upgrades the player cannot afford, so every entry looks buyable. Players should be able to see both at a glance.

The hospital outline check in the alert controller lights up when blueprintsAvailable is greater than zero and less than lastBlueprintCountAtHospital. A comment there calls that intentional, but it is backwards. A newly picked-up blueprint raises the count above the stored value, so nothing glows. I will flip the comparison to greater-than and drop the comment. The healthModulesAvailable check and the blueprintsAvailable > 0 guard stay as they are. In Doc's menu, the grey tint compares option.cost against scrapCollected, but only opt1.cost is assigned there. The entry's own cost is probably never set, so the tint never fires. Rather than also assigning option.cost, I will compare the cost parameter that the label is already built from. That keeps the text and the tint tied to the same number.

For tests, I will extend the existing Doc scene, which has 100 scrap. Options 1 and 2 should read as the Tech Unit Locator at 200 and the Reinforced Chassis at 300, each wrapped in the #777777ff colour tags. I will also add a hub test with 3 blueprints and a stored hospital count of 2. After a second, Doc should need an alert and the hospital outline should not be clear. Talking to Doc should clear both and save a count of 3. I still need to confirm that visiting Doc records the count.